When a fee template group has no template rows, making fees from it fails with "费用模板记载出错！", as if the template could not be loaded. Users need "费用模板没有明细！" instead, and loading an empty group should succeed with no fee lines, so a real load failure stays distinguishable.

Right now LoadFromFee runs the template query and, if it returns no rows, sets LoadFromFee = False and exits. LoadFromFeeGroup treats any False as a load failure and reports "费用模板记载出错！". Its "费用模板没有明细！" branch, which checks oFees.Count <= 0, is reached only when rows exist but every one fails to load and gets skipped. The empty-group case is therefore reported with the wrong message. I could count the rows again inside LoadFromFeeGroup, but that costs a second query. It is simpler to stop treating zero rows as an error. The loop then runs zero times, and the existing count check does the reporting, assuming the function still ends by returning True.

Failures before the row check, such as a blank group number or a failed query, still return False. Rows skipped because their record fails to load still add no lines. Both comments need rewording to match. A test should check three things: an empty group makes LoadFromFee return True with no lines, LoadFromFeeGroup refuses it with the no-detail message, and a blank group " " still returns False.